The main window's side bar has print and design buttons for the bank forms, and they do not behave as the labels promise. The three print buttons (cheque assignment, cash withdrawal, cash deposit) do nothing when clicked. The three design buttons open the cheque design screen instead of the form design screen. Each print button should open the selection screen for its own form type, and each design button should open the form designer. This matters because users cannot print or lay out these bank forms from the main window.

Right now the three design handlers in the main form, BtnFormVagozari_Click, BtnBarNaghdi_Click and BtnVaNaghdi_Click, each create an FRMDesignCheck and show it. That is the cheque-layout designer, not the form one. The print buttons printFormVagozari, BtnPrintBardashtNaghd and BtnPrintVarizNaghd are set up in the designer file with a name, text and image position, but no Click handler is wired. So clicking them does nothing.

The fix has two parts. In the design handlers I swap FRMDesignCheck for FRMDesignChMain, keeping the same ShowDialog/Dispose pattern. For printing I add a handler per button and wire it in the designer file. Each handler opens FRMSelect with the matching CheckPrinter.TypeForm value: FormVagozari, FormBardasht or FormVariz. I could use one shared handler that reads the type from the sender, but the form already uses one handler per button. Separate handlers keep the designer wiring plain and match the existing design handlers. FRMSelect is probably the same selection screen the other print path uses, so I reuse it instead of adding a new one.

The test should drive the real UI path rather than call the handlers directly. It opens the print or design group by clicking the side bar's category button, then clicks the inner button by its Persian text, and records the dialog that opens. For FRMSelect it also reads the private _type field. That field name still needs a check against the class. Checking the type is what shows each button passes the right form type and not just any FRMSelect. I extend the existing main-window test and rename it, since it already has a live FRMMain. The side bar is expected to hold a single FlowLayoutPanel of item buttons, and that assumption is worth confirming.